The admin pages for contract workers and related screens are hard to read. Local variables carry cryptic names like dRss, dWE, desig1, dCA, dCT and TEMPDT that say nothing about the filter or data they hold. Values that are already strings, such as dropdown SelectedValue, date picker DateValue and grid column HeaderText, get a redundant ToString() call. Please clean these pages up so each name says what it holds and the needless conversions are gone. Behaviour must stay exactly the same, including the search SQL, the insert/update values and the image cleanup.

The search routine on this page builds a WHERE clause from seven dropdowns. Each dropdown's SelectedValue goes into a local. If the value is not "0", which is the "no filter" entry, a condition on a CW column is appended through EscapeSql. The locals have names like dRss for the sub-region, dWE for the floor, desig1 for the business group, dCA for the category and dCT for the building. None of these tell a reader which column they feed. To see that dCT ends up in CW.BldgId you have to read to the end of the line.

I want each local named after the ID it carries and the column it filters: sSubRegID, sFloorID, sBGrpID, sDeptID, sCategoryID, sBldgID and sSectID. The "s" prefix matches sValidFrom and sValidTo, which already sit a few lines further down. The image cleanup routine loads TokenNo and ImageFileExtn from ContractWorkers into a table called TEMPDT. I'll call it dtTempImages so the name says what it holds. I could have kept a short-name style and only added comments. That would leave the same puzzle at every use site, though, and a rename costs nothing at runtime because these are method locals.

The second problem is conversions that do nothing. DropDownList.SelectedValue is a string, and so is a grid column's HeaderText. The date picker's DateValue gets a string assigned to it on another page, so it is probably a string property too. Calling ToString() on a string returns that same string, so these calls only add noise to the expressions in the search filter, the ValidFrom/ValidTo handling in the save routine and the FloorID part of the insert. I'll drop them here. The matching spots in the sibling admin pages get the same treatment, along with their own vague names: var becomes sqlStr, s becomes statusValue, worker becomes floorid and dose becomes dtReferences. Where those pages compare SelectedIndex.ToString() against "0", comparing the int directly against 0 says the same thing more plainly.

The one edge case that needs thought is null. Before, a null DateValue or SelectedValue would throw on ToString(). Without the call, a comparison like txtValidFrom.DateValue != "" would evaluate to true instead of throwing, and ConvertDtFormat would then receive null. Where Trim() follows directly, a null still throws just as before. I believe the picker control always returns a string, empty when nothing is picked, but I still need to check its DateValue getter before I rely on that. A dropdown's SelectedValue is an empty string when nothing is selected, not null, so the filter checks keep their exact meaning.

Nothing outside these methods refers to the renamed locals, so no other code has to follow. The SQL text itself stays the same. The column names, the "0" sentinel, the EscapeSql wrapping, the '#' date delimiters and the "NULL" fallback for empty validity dates do not change. The file deletion loop still builds its path from sPath, "__", the TokenNo column and sExtn.

A test should show that the generated search SQL is unchanged. It should check three things. With every dropdown on "0", no CW ID conditions are added. With each dropdown set on its own, exactly one condition appears, against the right column: SregID, FloorID, BgrpID, DeptID, Category, BldgId or SectId. With the validity date boxes empty, the insert still writes NULL, and a filled date still comes out quoted and formatted. On the other pages, a test should check that choosing index 0 in a filter dropdown still leaves the condition out.